In GameIntake, the buffer that holds the .nup file's table-of-contents header is named nca0. The name suggests an NCA record, but the buffer holds the TOC header. That makes the check that follows harder to read. The buffer should get a name that says what it holds, and the behaviour, including the error messages, must stay exactly the same.

Right now GameIntake reads 0x30 bytes into a buffer called nca0. The read requires the full length. It then checks that the buffer starts with 'T', 'O', 'C' and the version byte 1, and takes the entry count from offset 4 with BitConverter.ToUInt32. Nothing in that buffer is an NCA. It is the table of contents, and the error "no table of contents" already says so. The name is the only thing wrong. I'll rename it to toc throughout that block: the allocation, the ReadAtLeast call, the four magic-byte checks and the count read. The same kind of cleanup is happening in ModManager, Benchmark and Downloader, where unclear locals like rest, tied, um and short_ get plain names.

This is a rename only, so the buffer size, the incomplete-file check against declared, the count bounds of zero and more than 64, and every message stay as they are. I need to make sure no later use of nca0 is left in this method, so the build catches any I miss. Existing tests for a bad TOC magic and a bad title count should pass unchanged, and no new test is needed.